Across the LiveLinq code, several methods and getters store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. The redundant temporaries should go, with behavior unchanged, so the code reads more directly.

In this red-black index file, two spots do this. One is the getter that casts Owner to IndexDefinition<T> into a local s and returns s. The other is the lambda that fetches _node.Subindexes[definition.Ordinal] as IIndexScanner<T, TKey2> into tree2 and returns it. Neither local is read again, guarded, or needed for debugging. So I return the cast expression directly. The `as` semantics are untouched, and a null result still flows out exactly as before. The IsDead check and its InvalidOperationException stay ahead of the return, so their order does not change.

The same pattern shows up in other LiveLinq files: AddNew, the DataRowView cloner, and the transformation bindings, while FastIndexOf has a comparer local that is used once but not returned. Those get the same inline treatment so the style is consistent. This is pure refactoring, so existing tests on index scanning and subindex lookup should keep passing. No new test is needed beyond confirming that a cast mismatch still yields null.